The console host's world report lists tiles and squads, but it leaves out most of what is now happening on the map. For a tile it does not say whether a side is in the middle of taking it over, how far along that is, or whether a fight is going on there. For a squad it does not say how many of its people are still walking in, where the people actually are on screen, or whether it is moving or waiting to move along a path. It also says nothing about how much of each resource each player holds. Anyone driving or checking the game through the console has to guess at this state. The report should include all of it.

Today the world dump in CYEConsoleHost writes one line per tile: name, position, any resource, and any story battle with whether it is won. It writes one line per squad: type, total people rounded up from PeopleHPSumValue plus InactivePeopleHPSumValue, the tile it stands on, and the label and position of its game object. That position comes from the squad transform, not from its people. The squad and tile controllers now track takeover, combat and movement, so I want the report to show that state.

For tiles, I add the take-over state only when MorphingPlayer is not NONE and MorphProgress is above zero. That keeps idle tiles quiet. The progress is printed as a floored percent. DuringCombat adds a short "fighting" note.

For squads, I print the count of InactivePeople as "walking" when there are any. I also end the line with Append rather than AppendLine, so more notes can follow before the line break. The people's screen point is taken from AvargePeoplePosition through Camera.main. The object's position can lag behind a spread-out group, and that is why I use the people's average instead. I only print it when the squad has people, since an empty squad's average is meaningless. I should check that Camera.main exists whenever this report runs, because the code does not guard against its absence.

When MovementPath is non-empty, I say whether the squad is going or waiting for a tile seizure, and how many tiles are left. After the squads, if CYEMainResourcesController exists, I list each player's resources with floored quantities, formatted with the invariant culture so the report does not change with locale.

A test should pin down a few cases. A tile being taken shows the side and a floored percent, and an idle tile shows nothing extra. A squad with walking people shows both counts, and each squad still ends on exactly one line. Resource lines appear for both players and are skipped entirely when the controller is missing.